The periodic hint check in SlotGenerator waits longer every time it runs. The wait before each next check keeps growing for the whole session instead of reflecting only the solutions just played, so hints and their animations become rarer and rarer. The wait should be the total of the current check's solution delays and nothing more. The slot-neighbour lookups in the same loop must also use the Side enum's current member names (Top, Bottom, Left, Right), because the old upper-case names no longer build.

Each time the check fires, it stamps lastTime with Time.time and loops over sessionAssistant.AllSolutions, adding each solution.delay to this.delay. Nothing ever sets this.delay back to zero, so every pass stacks its sum on top of all the earlier ones. The old comment even says this: delay only grows, so each later check waits longer. That is the bug.

The smallest fix is to set this.delay to 0 just before the loop, keeping the += accumulation inside it. Then the next check waits for the sum of this check's solution delays. I prefer this to building the sum in a local and assigning it afterwards. The loop body already reads and updates this.delay, and a reset at the top keeps that running total correct for each pass. An empty AllSolutions now gives a delay of zero rather than the old leftover, which seems right. How this.delay is later compared with lastTime, and whether a setting such as "Check.rep.delay" scales it, is probably handled elsewhere, and I should confirm that before relying on it. I will rewrite the comment to describe the new behaviour.

Side's members are now Top, Bottom, Left and Right, so the eight slideC.Stop(true, true) calls on the neighbours of switches[i].A and B need those names. What they do does not change. A test should run a check with two solutions and confirm that each neighbour slide tween ends up null. It should then confirm that the next check comes after one pass's delay, not a growing total, by seeing that only one particle effect plays inside that window.